The form-handling class for this declaration uses its own descriptive method names: AutoBindSheetData, ClearFirstData, OnCellChangeFirstSection, UpdateFormulasFirst, RefreshSecondSection and so on. The sibling declaration classes are being moved to one shared naming scheme, a verb stem plus a section number. This class should follow the same scheme so that whatever drives these handlers can probably find them the same way in every declaration. The base, first and second sections must keep their current behaviour, parameters and numbering. Only the entry-point names should line up with the rest.

This class exposes a fixed set of public entry points. One fills the period header on sheet 0 and locks the two date cells for "B" returns. Two clear handlers do nothing; their try/catch only matches the other entry points. There is an empty base cell-change handler. Then come two sections, each with a cell-change, an update-formula and a refresh method. In the first section, BY drives AF_34 and CJ drives AF_35. In the second, BI drives AF_34 and BX drives AF_35, and it writes the same two summary cells. Every method is named descriptively, and those names differ from the ones the sibling classes use for the same roles.

The need is consistency. The sibling declaration classes are all being renamed to one convention: AutoBindData_0, ClearData_n, CellChange_n, UpdateFormula_n and Refresh_n, where n is the section index. The uniform shape suggests that the host probably resolves these handlers by name and section number, not through hand-written calls for each declaration. That needs a check before I rely on it. If that is how the host works, a class whose names don't follow the pattern is never bound, and its handlers silently stop running.

I want to map each method by role and keep the numbering the code already implies. AutoBindSheetData becomes AutoBindData_0 and OnCellChangeBase becomes CellChange_0. The "First" methods take suffix _1: ClearFirstData, OnCellChangeFirstSection, UpdateFormulasFirst and RefreshFirstSection. The "Second" methods take _2. No UpdateFormula_0 or Refresh_0 exists here, and I won't invent any. Signatures, bodies, logging and the XML doc comments stay exactly as they are. Only the identifiers change.

I considered two alternatives. One is to keep the descriptive names and add thin wrappers with the conventional names that delegate to them. That leaves two public names per handler and invites drift. The other is to teach the host a mapping table or attribute for each class. That changes shared infrastructure to avoid renaming a handful of methods, and the sibling classes are already being renamed directly. A straight rename keeps this class consistent with the others and adds nothing new.

There are a few edge cases. The numbering has to match the section the host passes. If it expects section 2 to be the BI/BX block, then swapping _1 and _2 would attach the wrong column triggers to AF_34 and AF_35 without any error, because every handler logs and swallows exceptions. The empty handlers must keep their names too, because a missing handler might be treated differently from an empty one. Any caller in the project that uses the old names needs a search and update. The same goes for doc comments that mention an old name, as one sibling class already does for its "same as" comment. Lookups by string also need a look, since the compiler won't catch those.

A test should load this class and confirm that each conventional name exists with the expected parameter list. That means one AutoBindData_0, and ClearData, CellChange, UpdateFormula and Refresh for the right section numbers. It should also confirm that none of the old names remain. A behavioural check should then fire CellChange_1 with column BY and CellChange_2 with column BI, and assert that AF_34 is recomputed in both cases. That pins down the section mapping, not just the names.